The packing-list type names no longer say what they mean. The value for the plain, ungrouped list is named as a negation ("not grouped"), and the grouped kinds are named after menu entries ("packing list", "summarized packing list") instead of what they group by. The type should be renamed so each value says how the list is grouped. The export, print and printer-memory code must keep behaving exactly as today: the plain list uses the non-grouped background and printer settings, and every grouped kind uses the grouped ones.

Today this code splits every packing-list export into two cases. It compares the type against PacklistType.NotGrouped. That value reads and writes the non-grouped settings for the background image and the last printer. Every other value counts as grouped. The comparison feeds the bool for GetShowBackgroundPacklist and SetShowBackgroundPacklist, and it feeds SetLastUsedPrinterNamePacklist, which runs only when pdfPrintSelectorSelectedIndex is 1. The printer lookup chooses between LastUsedPrinterPackingList and LastUsedPrinterNonGroupedPackingList in the same way.

The enum itself is being renamed. NotGrouped becomes Regular, PackingList becomes GroupedBySubGroup, and SummarizedPackingList becomes GroupedByArticleGroup. The reason is that the old names describe the menu entry, not the grouping. The command handlers elsewhere already pass the new grouped names. In this file I only need to swap NotGrouped for Regular wherever it is compared, and bring the comments and the doc comment on SetLastUsedPrinterNamePacklist in line. I keep "(not grouped)" next to Regular in the comments, because the setting slots and the groupArticles parameter still use grouped/non-grouped wording. I am not renaming the configuration properties. Renaming them would probably break stored user settings for no gain.

The tempting shortcut is to keep the comparisons as they are and only touch the enum. That would not compile, and an alias value would leave the confusing name in use. Keeping the "anything but Regular is grouped" rule unchanged is what holds behaviour steady. Any later grouped variant lands on the grouped slot without further edits. The one thing I need to check is whether the enum is stored or parsed by its name anywhere, for example in history entries or saved configuration. If it is, a rename would change stored data. The settings written here go through bools and fixed property names, so this file is not affected.

A test should confirm that Regular reads and writes the non-grouped background flag and the non-grouped printer name. It should also confirm that both GroupedBySubGroup and GroupedByArticleGroup use the grouped slots. The printer must be remembered only for the printout index 1, and the background flag must still be written when the user cancels.